The shared base class for game tests has no way to restart the game from its saved files or to rebuild the game scene the way a planet change does. It also cannot adjust a save file on disk or capture what the game prints. New tests for privacy consent and digging need all of these. Without them, each test repeats the same fragile setup, including dismissing the tutorial callout that pops up after loading.

The base test class sets up a data directory and, on dispose, resets `EngineHost` and deletes that directory. Tests can boot the game, but there is no shared way to boot again from disk or to rebuild the scene. After either one, the tutorial callout may appear and block clicks, so every test would need to check `CalloutManager.calloutIsShowing` itself. For a rebuild, I'll call `SceneManagerFentatra.ChangeScene(SceneType.ClickGame, false)`, since that is what a planet change does, rather than fake it.

A single private helper waits a couple of frames and clicks "CalloutManager/calloutButton" only when the callout is showing. That way, states where no callout appears don't break. Save edits go through `JObject` so a test can change `gamesave.json` or `account.json` in `mDataDir` without knowing the full schema. To capture output, I swap `Console.Out` and restore it in a `finally`, so the writer is restored even if the action throws. The privacy test can then check for the "UnityAds: metadata gdpr {consent=true}" line and that the popup doesn't return after a reboot. The digging tests can rebuild the scene after moving layers.